When a user clears the 연암 ratio on a 급속여과공정 or 완속여과공정 sheet, recalculating probably fails instead of producing a result. A cleared rock ratio should act as 0 %, giving the same total as an explicit 0, so editing an input never breaks the sheet.

The 침사지 and 가압장 models read 풍화암 and 연암 with .Value before building any cost item, and the 가압장 electric call reads 인버터개수 and 한전직영비 the same way. So a nullable input left empty throws from Calc, even where nothing else would be computed. The 급속여과공정 and 완속여과공정 sheets probably share this pattern for 연암, and that still needs a look. I want a null to mean 0 % at each call site with `?? 0`. Refusing to calculate is the wrong fix, because the grid lets users clear a cell and they expect the sheet to stay usable. Changing a property default is also wrong, because it would not cover a value cleared after the sheet was created. The 취수펌프장 and 가압장 electric inputs need the same treatment.

For these two sheets, the test runs Calc with 연암 set to 0 and takes the first print item's amount. It then clears 연암, runs Calc again, and asserts the same total to six places. The two order types are set through dynamic, probably because they do not share a typed 연암 member.